In story levels, the karma text over the ninja's head does not count up the spirits the ninja receives. It should show the karma as it is collected. A spirit big enough to count as the level's large spirit should also mark that large spirit as found in the score, so the level's reward state matches what the player picked up.

Right now `Ninja.ReceiveSpirit` hands the karma to the story `ScoreManager` through `GainKarma`, or banks it as money through `InfiniteScoreManager` in an endless run. The text over the ninja never hears about a spirit. The tests that check the score have nothing to check the display against either. I route the spirit through the karma text component that the ninja looks up in `Awake`, and only in the story branch, because endless runs have no such text. That text is probably what decides a spirit counts as large and reports it to `ScoreManager` so `IsLargeSpiritFound` gets set, but I still need to check that. The lookup is a bare `FindObjectOfType`. Any story scene whose ninja has no karma text would then throw on `ReceiveSpirit`, so every test scene that builds a story ninja needs one, the boss scene included, through a shared helper.

The tests should pin two things. The existing collection test should check that `karmaText.Karma` equals the collected karma (14 + 2 * 14). A new test should use a collectable worth 1000, walk into it, let it run, and assert that the TextMesh reads "1000", that `IsLargeSpiritFound` is true, and that no engine errors were logged.